The microgame trigger type currently named just "on click" is ambiguous: it does not say what gets clicked. That makes it hard to tell apart from other click-style triggers we want to support. The task item should work exactly as before but refer to the clearer, object-specific trigger name.

TaskActionItem checks the microgame's configured trigger type in two places. After a microgame ends, it resets microgameTriggered to false when the trigger is the click variant, so the item can be clicked again. In the click handler, it returns early unless the trigger is that click variant, and otherwise calls StartMicrogame. Both checks use TriggerType.OnClick. The enum member is being renamed to OnClickObject to make clear that the trigger is a click on the task object itself, so both comparisons need to use the new name.

Logic and control flow stay exactly the same; only the enumerator changes. I still need to check the enum definition and any other call sites in other scripts. Serialized configurations probably store the enum by value, so a rename keeps existing assets valid, but that is worth confirming. A test should confirm that clicking a microgame configured with OnClickObject starts it, that it can be retriggered after it ends, and that other trigger types ignore clicks.